The next-id prediction for the Form10 master goes wrong when the table is empty but has already issued identities, such as after rows are deleted. The code then treats IDENT_CURRENT as the unused seed and predicts an id that is already taken. The prediction must match the id the next insert actually gets, in every importer that makes it.

Today the query reads COUNT(*) of tbl_rvt_Form10_Master into @NoOfRec beside ident_current. Callers use a zero count to mean "IDENT_CURRENT is the seed, so the first insert gets it". One of the comments already says the flaw: a table can be empty yet still have issued identities. After deletes, the count is zero but IDENT_CURRENT is the last id handed out, so the prediction is off by one. What matters is whether an identity has ever been issued, not how many rows exist. In sys.identity_columns, last_value is NULL until then, so I drive @NoOfRec from that. It also avoids counting the whole table.

@NoOfRec becomes a 0/1 flag rather than a row count. I need to check that every caller only compares it with zero. If the object name doesn't resolve, SUM over no rows gives NULL, so the output comes back as DBNull. The same query exists for ExemptedSales, ReverseTax and TotalInputTax, and in each importer, so all of them change together. Tests should cover a fresh table, a table with rows, and a table emptied by DELETE, and check the predicted id against the inserted one.